Several methods in the single-player game state script have names that do not say what they do. `resetV` clears the static fields that survive scene reloads, and `printKillStation` looks like a typo for printing kill stats. Readers have to open each body to understand the calls. The names should describe the behaviour, and behaviour must not change.

In `SingleGameState`, `resetV` is a public static method. It sets `PlayerCount` from `playersObj.Count` and clears `singleMapManager.finalFightTime`, along with probably more static state. The startup code calls it before registering players, and a comment explains why. The short name hides that purpose, so I'm renaming it `resetStatics` to match what the comment already says. `printKillStation` loops over `Id_kill`, so `printKillStats` is the name it was meant to have. I'm keeping these as plain renames and not reshaping the methods, so the reset order stays the same.

`resetStatics` is public static, so other scripts might call it. I need to search the project for `resetV` and update every caller. The same cleanup touches other scripts: `d` becomes `destroySelf`, `Mmove` becomes `keyboardMove`, and locals become `ratio`, `bullet` and `spriteIndex`. The `Invoke("destroySelf", ...)` string has to match the method name exactly, because a typo there fails only at runtime. There is no logic to test. A compile check plus one play session should show that explosions still despawn and that scores reset on reload.